When a mount is filled from the captured pictures in the local app-data folder, a single mount item can receive several images: it takes one file from each name pattern (IOC, Imported, IMG, iPhone, Snowy, Airnef) in turn. Some pictures therefore land on the wrong item, and later items get nothing. Each mount item should receive exactly one image: the first file found, trying the patterns in that fixed order. That way the pictures spread across the items in sequence. For example, with two IOC captures and one Imported capture, items 1 and 2 get the IOC images and item 3 gets the Imported one.

Right now the loop over the items from UDImages.GetItemsForMount checks every pattern in sequence for each mount item. For each pattern it lists the folder again, and if at least one file matches, it saves that file to the item and deletes it. Nothing stops the item after a match, so it falls through to the next pattern and may collect another file. One item can end up with up to six images, and the comment above the loop describes exactly that per-pattern behaviour. This is the cause of the mismatch: the mount has one slot per item, but the loop treats each pattern as a separate source for the same slot.

The smallest fix is to leave the current item as soon as one pattern has produced a picture. I do that with a continue right after each File.Delete. Using break is wrong here, because it would leave the foreach over the mount items entirely. Rewriting the blocks as an else-if chain would also work, but the folder is listed again inside each block on purpose, since the file used on the previous pass has already been deleted. A chain of early continues keeps that structure and avoids listing later patterns once one has matched. The Airnef block is last in the loop body, so it probably needs no continue of its own. I still want to check what follows it before I rely on that. I also need to rewrite the comment above the loop to describe the new one-file-per-item rule, with the two-IOC-plus-one-Imported example.

Edge cases: an item for which no pattern matches gets no image, which is the same as today. Ordering between patterns now matters more, because IOC files are used up before any Imported file is touched. The separate code path in the other class, which fills mount items from IOC, panoramic, Nikon and iPhone patterns, has the same fall-through and needs the same early continue and comment update. Otherwise the two entry points would disagree.

A test should set up a mount run with the usual camera captures plus one extra ImportedImage file in the capture folder. It should then assert three things. The mount ends up with three items in order 1, 2, 3. Each item has exactly one document, with the first two matching the camera pictures and the third showing the imported image's colour. The capture folder has no .jpg files left afterwards, so nothing was skipped or double-used.